Merge-style and update-style ETL statements can't carry their own declarations. When such a statement is built from parsed source that includes declares, those declarations have nowhere to go. Both statement kinds should be able to keep a declare list from the moment they are constructed.

Today MergeEtlStm and UpdateStm each have one constructor taking the ETL type, the table name, the options clause and the source. UpdateStm passes options.PartitionClause to its base and stores the options in EtlOptions. Neither constructor accepts declarations. Both classes probably already inherit a DeclareList property from a shared base, since I plan to assign to it. So a caller holding declares from the parser would have to set the property after construction. That is easy to forget and inconsistent with how the other pieces are passed in.

I'll add an overload to each class that takes a DeclareList between the options and the source. It chains to the existing constructor with Me.New, so the partition and options handling stays in one place, and then it sets DeclareList. The old constructor remains for callers without declares. Passing Nothing as the declares behaves like the old constructor, as long as DeclareList defaults to Nothing, which still needs a look.

The parser or factory that builds these statements still needs checking so it uses the new overload. A test should construct each statement with a declare list and check that DeclareList, EtlOptions and the partition clause are all set.